Saving a ProvenienzeDb row through Write does not enforce the required-field check on a plain insert. The condition tests DB_UPDATE twice and never tests DB_INSERT, so a new row with a blank or whitespace-only prv_code is written without error. Inserts should be rejected the same way updates and bulk inserts are. Separately, DB_LOAD is no longer meant to be handled by Write.

Write re-reads and stamp-checks the stored row for update, delete, clear and rewrite. It then validates mandatory fields after trimming, raising CampoObbligatorioErr. The validation condition reads DB_UPDATE || DB_UPDATE || DB_BULK_INS. The repeated DB_UPDATE is almost certainly meant to be DB_INSERT, so single inserts skip validation today. Replacing the duplicate with DB_INSERT fixes this without reshaping the check. The same typo exists in TrasportiTransfrontalieriDb.Write, so I fix it there too and should probably look for other copies of the pattern.

I also drop the empty DB_LOAD case from the switch and the doc-comment sentence saying DB_LOAD only trims and writes nothing. Before I do, I need to check that no caller still passes DB_LOAD to Write, and what the switch does with a message it has no case for. The Mov* files also stop passing the trailing false to DbUtils.SqlCommand, which I should confirm matches that method's new signature. A test should show that DB_INSERT with a blank or whitespace-only prv_code now throws CampoObbligatorioErr, and that a valid insert still succeeds.